When recoil kicks the camera, or when the look is rebased onto another object with SetRotation, the next touch or mouse drag snaps the view back to an older pitch or yaw. Recoil and rebasing should stick, so dragging continues smoothly from the current view.

Right now Recoil only adds the kick to rotationY, and SetRotation copies the other object's localRotation into originalRotation and zeroes rotationY and rotationX. The class also keeps rotationYtemp and rotationXtemp, which are probably saved copies taken when a drag starts, with the rotation then rebuilt from them plus the drag delta. That saved pitch never hears about the recoil, and the saved angles never get reset on a rebase. So the next drag rebuilds from stale values, which undoes the kick or reapplies the old offset on top of the new base.

I could keep the temps in sync at drag time instead. But since they act as the drag's anchor, the clean fix is to update them wherever the live angles change outside a drag. Recoil adds the same amount to rotationYtemp. SetRotation zeroes both temps. The drag code still needs a look, in case it also resets the temps itself, and for whether pitch clamping applies to the temp sum. Stun and any other method that writes the angles directly should get the same check. A test should fire recoil during a drag and confirm the pitch keeps the kick. It should also call SetRotation mid-session and confirm the next drag starts from the new base with no jump.